When QueryInvoiceNo fails or GetBills fails, the response carries ResultCode 0, which is the success value. Clients then have to parse ErrorMsg to notice the failure. These failures should report ResultCode -1, consistent with the other failing operations, so callers can trust the code.

Right now the invoice-number lookup writes ResultCode "0" in two places: when it cannot get a number ("获取发票号失败！") and in its exception handler ("系统错误：" plus the exception). The bill query does the same when the HIS statement fetch fails and in its catch block. That block also keeps TransCode 11001, the placeholder BillDate and the List. The code comments even say ErrorMsg is the only way to tell these apart from success. The status test already expects "-1" with two child nodes, so "-1" is the established failure code. I'll use it instead of inventing a new value. All four failure paths change, and each keeps its ErrorMsg and the rest of its payload as it is. The comment on the bill failure path goes, and the one on the exception path is updated to say -1.

The existing test covers the bad-input case for both methods and expects "0". It should now expect "-1". The same test still checks that ErrorMsg starts with "系统错误：", that InvoiceNO is empty, and that bills has one List/Item, so the payload is pinned too. Its comment about ResultCode 0 also needs to go. Any client that currently relies on ErrorMsg probably keeps working, but callers that test for "0" may need a look.